In two places where a conference ends and the user is sent to My groups, the comment says the app goes "back" to it. The navigation is not a back step, so the comment misleads readers. It should describe the navigation accurately.

In both branches the code marks `Group.Target.IsDisconnected`, then refreshes the cached list with `api_service.GetMyChatGroupList(false, true)`. It then calls `_navigationService.NavigateAsync` with a path that starts with a slash: "/CustomMasterDetailPage/CustomNavigationPage/CustomTabbedPage?selectedTab=MyGroups". A leading slash probably means an absolute navigation that rebuilds the page stack rather than popping to an earlier page. So "going back to it" in the comment suggests a back navigation that does not happen. A reader might then assume the My groups page keeps its old state, or swap in a go-back call to "match" the comment.

The fix is to reword the comment in both places to "going to it". The reason it gives still holds: My groups reads from the cache first, so the cache is refreshed before the page opens. I leave the refresh call, the navigation path and its order unchanged, because the behaviour is intended and only the wording is wrong. I keep the two copies identical so they do not drift apart. No behaviour changes, so no test needs to change.